The Diagnostic business classes do not follow one naming convention. Some fields use an underscore prefix, and the CPU architecture enum and its members use older names. We are aligning the module with a single style. StatusBusiness still refers to its data-layer field by the old underscored name, so it falls out of step with the rest of the module. Its behaviour must stay exactly the same: every call should still reach the same status data object.

StatusBusiness is a thin pass-through. The parameterless constructor creates a StatusData, and each public method forwards to it: GetInformation, GetNewStatus (which calls NewStatusList), GetStatusValue, SetStatusValue, SaveStatusInfo, TranslateFromId, Delete, UpdateXMLInMemory, DumpXMLInMemoryToFile and ReplaceXMLInMemoryWithNewStatusList. All of them go through `_data`. GetInformation is an override, so the class has a base type, and the field is probably declared there. If the base renames its field as part of this cleanup, every `_data` reference here stops compiling. The fix is a plain rename to `data` in the constructor and every forwarding method, with no change in logic. Nearby, the CPU architecture enum is also getting new names, so this belongs to the same style pass and not to a behaviour change.

One edge case needs care. The second constructor takes a parameter that is also called `data`, and its body still needs a look. If it assigns `data = data`, the parameter now shadows the field and the injected IStatusData is silently dropped. The assignment has to be `this.data = data`. Other subclasses of the same base, and any code that reads the field, need the same rename. A test should build StatusBusiness with a mock IStatusData and check that calls such as GetStatusValue and Delete reach that mock. That pins down the shadowing risk.